The radar product accessors have unclear names: `method_1()` returns a product's display name and `method_2()` returns its short code. Any code that lists or logs products is hard to read. The wanted outcome is that callers read clearly, with the product name and product code shown for what they are and no change in behavior.

In FormImportGridRadarFiles, the product list is filled from `GridHelper.smethod_6()`, and each entry's text comes from `method_1()`. The checked item is mapped back to `selectedProduct` by index, also through `method_1()`. That name says nothing about its purpose. Other callers use the same accessors: the radar import form, RadarDataManager's log output and folder paths, and the forecast exporter's file names. In all of them `method_1()` is the display name, which RadarDataManager also uses as a folder name, and `method_2()` is the folder or file code. I am renaming these to `Name` and `Code` properties on the product type. The alternative would be to keep the methods and add comments at each call site, but that scatters the explanation. A property also fits, because these are plain getters.

Every caller has to change together, or the build breaks. That includes both import forms, RadarDataManager, RadarForecastExporter, and probably other uses I still need to search for. Behavior must stay identical. The first grid product is still checked by default, and the break on the first checked row still applies. A test should confirm that the listed product names and the selected product string are the same as before.